The packet handler code is cluttered with casts that do nothing. Loop counters, array sizes and indexes read as sbyte or short are wrapped in (int) before every comparison or array access. Values are cast to the type they already have. Screens are upcast to GameState or FrameRenderer before being passed on. All of this makes the parsing hard to read and hides the casts that do matter.

I want these no-op casts gone across the GamePacketHandler partial files. Every packet must still be read in the same order, with the same values and the same results as today.

Right now the handlers read counts and indexes as sbyte or short. They then cast each one to int at every use: in array allocations like `new sbyte[(int)num]`, in loop bounds like `(int)b2 < (int)b`, and in indexers like `array[(int)num4]` and `Labels[(int)num]`. Other casts repeat a type the value already has. One is `rewardItem.Stars = (short)condition`, where `condition` is read with ReadInt16BigEndian. Another is `(GameState)GameClient.MainGameScreen` passed into EnterIdleFromState. None of these change what the code computes. They only make the packet layout harder to follow.

C# already does the conversion these casts spell out. Integral operands narrower than int are promoted to int for comparisons and arithmetic. Array sizes and indexes accept sbyte and short through implicit widening. So `b2 < b` and `i < b3` compare exactly what the cast versions compared. `new short[b3]` allocates the same length. For a negative count, the allocation still throws just as it did with the int cast. One handler relies on that throw to drop the packet in its catch block, so it has to keep happening. Expressions like `(int)durationSeconds * 1000` and `(int)(b + 1)` are already int arithmetic once promotion happens, so the results do not change. Assigning a narrower signed value to Stars, as with `b5` and `b7`, is probably an implicit sbyte-to-short widening. I should confirm those locals' types before dropping the cast.

I am only removing casts, not rewriting the parsing. The reads go through different schedules (GetScheduleAlt, GetScheduleSpare, GetActiveSchedule and others) in a fixed order. Reordering or folding any of them would change which bytes land where. That includes the loop that starts `b2` at 1 and yields b-1 ships, and the reward slots that fill from the end of ItemSlots. Each statement stays where it is, with only the cast deleted.

Some removals need a check first, because dropping a cast can change which overload C# picks. EnterIdleFromState is passed MainGameScreen without the GameState cast. If EnterIdleFromState has another overload taking a more specific screen type, the call would now bind to it. The ConfigEntry constructor has the same risk: its second argument changes from an int cast to a raw short. If a constructor taking a short exists, it would now win. The same goes for FireAimedShot losing `(sbyte)actor.Direction`. That is only a no-op if Direction is already sbyte, and it probably is. If it is wider, the call stops compiling or picks a different overload. `TargetX = GameClient.Map.PixelWidth` needs the same check. I'll look at each of these signatures before committing.

The same pattern runs through the other GamePacketHandler partial files. That includes the ItemSlots indexes, the Unit constructor taking GameClient.PacketHandler, and the enumerator MoveNext call that was cast to IEnumerator. I'll apply the same cleanup everywhere so the handler reads consistently. I won't touch casts that really narrow, such as `(short)(400 + effectType)`, because removing those would change the types.

For tests, I'd feed recorded packets through the affected handlers and compare state before and after. Useful cases are ship lists with counts of 1 and 4, equipped-part arrays where some flag bytes are non-zero, and tile-code lists. For label messages, I'd use an index inside Labels and one past its end, to confirm the no-message branch. For reward slot filling, I'd use counts of 0 and 2. A negative array count should still make the allocation throw and the packet get discarded. Every case should read exactly as many bytes from each schedule as it does now.